Several resource and state problems need fixing in the recording dispatcher. Event handles leak on cleanup. A synchronous query that throws leaves its session open. Remote-triggering completion does not record its status. Each sequential parameter read reuses the previous job's array. Cleanup and status should be reliable.

The per-parameter read path writes this.currentParameter into pdata[0] and hands pdata to cw.StartParameterReadJob. That reuses whatever array pdata already holds, so a job that still references it sees its contents change. If pdata was never allocated, the write probably fails outright. Building a fresh one-element array for each job avoids both cases. remoteTriggeringReady reports jobFinish or failure, but it never stores the status it receives. Anything that later checks jobStatus probably sees a stale value, so I assign it first.

The cleanup method sets readEvent and writeEvent to null without closing them. That abandons the handles to finalization, and fileEvent is not closed either. I close all three with null-conditional calls, because cleanup may run before they were created. In the dispatcher, EndSession moves into finally blocks so a throw from GetNumberOfRecordings or GetAvailableRecordingsData still closes the session. Tests should pin down three things: repeated reads pass distinct arrays, jobStatus matches the reported status, and the session ends when the query throws.